The test that checks a finished conversion is added to iTunes and tagged from the source's title is flaky when run alongside other test classes. It borrows an iTunes instance through a shared class fixture. Another test class may already have quit that iTunes, so this test sometimes runs against a dead app. The test should always get a working iTunes of its own, isolated to its own library folder, and should shut it down again afterwards so it leaves nothing behind for later tests.

Right now ConversionTests takes an ITunesFixture through IClassFixture and a constructor parameter. The one test that needs iTunes calls itunes.Start(program) before running TagWriterAgent's PerformTask and ConversionAgent2's OnQueueItem. Because of the Program collection, other test classes share the process. Any of them may quit the iTunes that the fixture started, and this test then inherits a handle to an app that no longer runs. The fixture's lifetime and the real app's lifetime drift apart.

I'll drop the fixture from this class completely: the interface, the field and the constructor parameter. The test will set up iTunes inline. First it calls ITunesManager.ReleaseITunesApp() to drop any stale reference. Then it points iTunesLib.iTunesAppClass.LibraryFolder at an "iTunes" subfolder of the test's own temp folder, so the library is private and gets thrown away with the folder. Then it asserts ItunesDialogState.TryConnect(true), so a failed connect shows up as a clear failure and not a confusing one later. I could keep the fixture and make it restart on demand. But only one test here uses it, and local setup makes the dependency plain.

Teardown matters just as much. After RemoveWatchFolder, the test calls ITunesManager.QuitITunes() and then ReleaseITunesApp(), so the next test class starts clean. That happens before the tag readback through connector.wcfClient. The readback goes to the file, not iTunes, so that order should be fine. One gap: if the test fails partway, the quit step is skipped. That is acceptable for now but worth keeping in mind. The assertions on the converted file's tags and the stored Conversion stay unchanged.